The workflow methods that move a claim to its next step, such as MoverProcesoPension, open a database transaction and never dispose it. If any step throws before the commit, the transaction stays open on the shared context until something else cleans it up. That can hold locks and block later work on the same context. Every such method should release its transaction on any exit path.

Both MoverProcesoPension overloads call BeginTransactionAsync and keep the IDbContextTransaction in a plain local. Then they run ActualizarPension, ActualizarProcesoPrestacion and CrearNuevoProcesoPrestacion, each of which probably calls SaveChangesAsync, before committing at the end. On the success path this is fine. If one helper throws, the commit is never reached and nothing disposes the transaction. It stays attached to _contexto, and the next BeginTransactionAsync on that context would probably fail because a transaction is already active.

The smallest fix is to declare the local with await using. Disposal then happens on every exit, and disposing an uncommitted EF Core transaction rolls it back. I prefer this to a try/catch with an explicit RollbackAsync because it keeps each method's body unchanged and covers early returns too. The same pattern appears in the bono, traslado, auxilio and pension repositories, so I apply it to each of them. A test should make one helper throw mid-sequence and then check two things: none of the earlier saves persisted, and a new transaction can still be started on the same context.